The test classes each keep private copies of the same helpers: the current player's save, the level's world and hero, the hero's grid cell, the HUD's state, walking and digging the hero, a tile lookup, "is this object shown" and "run frames until". The copies have drifted apart. Each digging loop has its own limits and waits, the HUD-state lookup is tied to one manager type per class, and the world is found in different ways. The story tests should use one common set of these helpers that every test class shares, and should keep checking exactly what they check now.

Right now StoryTests defines its own Player, World, Hero, Cell, HudState, Walk, DigTo, Until, Tile and Active. CollectTests and EndlessTests carry near-copies. They are near, not exact. StoryTests finds the world with Engine.LiveComponents<GridWorld>().First(), while CollectTests asks Camera.main for its GridWorld. StoryTests' DigTo makes up to 60 presses with a 10-frame wait and stops when the hero dies. CollectTests' version makes 20 presses with a 15-frame wait and has no death check. StoryTests reads m_state through typeof(UIManagerGame), and EndlessTests has a separate UiState that goes through UIManagerEndless. Each class has its own copy, so a fix made to one never reaches the other classes.

The cause is that there has been no shared home for helpers that touch game state. GameRun only drives input and scenes. I am moving this layer into a static class next to GameRun. It will be imported into every test class with a using static from the project file, so call sites keep writing Hero, Cell and Tile(4, 1) unchanged. I considered a common base class for the test classes, but xUnit test classes carry no state anyway, and a static import keeps the calls as they read now without any inheritance.

HudState is the one helper that needs real thought. The story copy is hard-wired to UIManagerGame and the endless copy to UIManagerEndless. The shared version finds the live UIManagerHUD and reads m_state through hud.GetType(), so one property serves both the story level and the endless run. This depends on both managers deriving from UIManagerHUD and each having a private m_state field on its concrete type. I need to check that in the UI code before I rely on it. World will use Camera.main.GetComponent<GridWorld>(), the CollectTests form. I probably need to confirm that the camera carries the GridWorld in every story scene StoryTests loads, because StoryTests has been finding the component by searching live components instead.

Active becomes Shown, and the meaning stays the same: GameObject.Find(name) != null. Because of that, every Assert on ScreenSuits, PanelLevelLocked, InGameButtons, InGamePause and the rest keeps its sense. For DigTo I will keep the death check and the longer loop from the StoryTests copy. CollectTests digs shallow rows where those extra guards do not matter, while StoryTests has levels where the hero can die on the way down. The shared Until gains an optional real-time sleep per frame but defaults to none, so the existing calls behave as before. StoryTests keeps Game, Live, Checked and its star setup, because those are specific to it.

Other things have to change with this. CollectTests drops its own Play builder in favour of the shared room setup and adds an explicit "wait 200" where its old helper did that itself. EndlessTests keeps its own World typed as GridWorldEndless, which shadows the shared one inside that class. Its Hero still resolves, probably through the imported World, and that needs a look to be sure it reaches the endless world's player. Its UiState calls become HudState. Unused usings, such as System in CollectTests and System.Reflection in EndlessTests, go away.

No new test is needed, because the suite itself is the check. Every StoryTests fact should pass unchanged. That covers the map's stars and locked buttons, the world unlock flow, the level 2 intro and ending cutscene sequence with its 2,250 pts score, the tutorial walk to cell (4, 5), and the pause, resume and focus-loss states with their time scales. Those states are the sharpest probe of the new HudState lookup. The EndlessTests pause and continue facts confirm the same property reads the endless manager correctly.